On the face position tab the guidelines do not stay on the face. Moving the centre with the X or Y tracker shifts the image and the guidelines by different amounts: the image moves by the change divided by the zoom, the guidelines by the change times the zoom. A rotated photo makes this worse, because the tracker's direction is never turned to match. Changing the result size does not place the frame around the head again, and a new head frame updates only the hints, not the image or the guidelines. The guidelines should follow the face through zoom, centre, resolution and size changes.

Today each centre tracker handler takes the difference between the current FrameCenterX or FrameCenterY and the new value and passes it to ImageMove unscaled. It then offsets the guidelines by that same difference times ImageZoom. The comment there says ImageMove divides its argument by the zoom again. So the image moves by the change divided by the zoom, while the guidelines move by the change times the zoom. These agree only at a zoom of one. The handlers also ignore RotationAngle, so on a rotated frame a tracker step moves the image in a direction the guidelines do not follow.

I want the tracker to take the same path as a mouse drag, with one offset in result pixels used for both the image and the guidelines. I will put this in a single MoveCenterTo(x, y) that both trackers call: X passes the current FrameCenterY, and Y passes the current FrameCenterX. It scales the centre shift by ImageZoom and turns it by RotationAngle with ImageProcessingUtils.Rotate. It offsets the guidelines by that vector and then hands the same vector to ImageMove. Because ImageMove divides by the zoom, the frame centre probably moves by exactly the tracker change. I apply the guideline offset first, so any handler that ImageMove fires probably sees the guidelines already moved. The rotation direction needs checking against how a drag is turned back into source coordinates.

The second gap is that HintRectChanged only calls ApplyHintsPosition, and ResultSizeChanged is not handled on this tab at all. A new size or head frame places the frame around the head again, so the shown image and the guidelines go stale. I will route both events to one handler, PlaceAgain, which runs ApplyHintsPosition, ShowImage and InitializeGuidelines, in that order. Rebuilding everything is simpler than patching each piece, and a size change can alter the zoom as well as the frame.

That is also why the ZoomDisplay call moves out of the one-time setup and into InitializeGuidelines. The guidelines are in result pixels, which is the frame times ImageZoom. If the zoom changes and ZoomDisplay is not called again, newly set guidelines are drawn at the old scale. Calling ZoomDisplay wherever the guidelines are set keeps the two in step, including at first setup. In the image control, ZoomGuidelines must zoom about the control's centre converted to result pixels, not the image's centre, so that a wheel notch keeps the guidelines on the face.

A test should open the dialog, zoom with a wheel notch, apply the face position, step the centre tracker several times, change the resolution and the size, and check after each step that the head rectangle and the guidelines still agree. After the tracker steps, the guidelines' shift should match the change in FrameCenterX times the zoom. A separate test should check that dragging a guideline in auto zoom leaves it where it was released.